When the ball dies in endless mode, the camera shake yanks the camera toward the world origin instead of shaking around where it sits. If a shake is retriggered mid-shake, for example by ticking the test box twice, the camera never returns to where it started. The shake should jitter around the camera's current position and always settle back there.

PerlinShake's Shake coroutine captures originalCamPos as a local and then writes new Vector3(x, y, originalCamPos.z) each frame. The noise offsets are applied as absolute coordinates, so a camera that has scrolled up snaps to near zero in x and y while shaking. PlayShake also calls StopAllCoroutines before starting a new shake. That kills the running coroutine before it restores the camera, and the new one records the already-displaced position as its "original". I plan to add the offsets to originalCamPos.x and .y. I will also keep originalCamPos and a shaking flag as fields, so that when PlayShake interrupts a live shake it first puts the camera back to the stored position. Having the coroutine stay alive across calls would be messier than resetting before the restart.

For the endless test, I first let the camera move by passing and tapping, then hit an obstacle. The test checks that x is nonzero and y stays within 0.5 of its value before the shake. I then set test twice, 0.2 seconds apart, wait, and assert that y is exactly restored.